When a stage becomes locked and nothing else about its position changes, subscribers to the XY and Z stage position states never find out. The lock flag in the emitted state goes stale. A lock-only change should be noticed as a new state, so the UI can reflect it.

Both XYStagePositionState and ZStagePositionState carry an IsLocked property, but their Equals methods leave it out. Equals compares IsMoving, the positions, PositionType and the min/max bounds. So two states that differ only in lock status count as equal. The position observables probably pass through something like DistinctUntilChanged that relies on this equality. If so, a stage going to ActionState.Locked while standing still gets filtered out, and consumers keep seeing IsLocked false.

The fix is to add IsLocked to both Equals comparisons. That is more direct than forcing emissions elsewhere. Equality should cover every field of the state. I should check whether these structs also override GetHashCode. If they do, it ought to include IsLocked as well, to stay consistent. I also need to check that no caller depends on lock-insensitive equality. A test should lock the XY stage after it stops and assert that the last recorded state has IsLocked true, and a similar test should cover the Z stage.